Discarding a ride leaves a problem behind. The ride's workout record only gets marked as deleted and stays in the local store, and until the player is closed the ride keeps holding what it took, including the block on syncing. So after a discard, syncs may not run again. The record should not outlive a discarded ride: once the ride is discarded it should count as over, syncs should run again, and the next sync should drop the record locally without ever uploading it. Logging out afterwards should still work normally.

Today the discarded-ride test ends the ride and checks `record.IsDeleted`. It gets that record from `End`, which reloads it from `IUnitOfWork` by id. The test asserts that the record is flagged and not uploaded. It never checks that the record goes away. That is the gap. Nothing here closes the player when `WorkoutDiscarded` fires, so the disable token the ride took from the sync listener is probably never handed back, and no sync runs that could drop the flagged record. In the service, I plan to switch onto the current player's `WorkoutDiscarded` and call `CloseCurrentPlayer`. A completed ride already hands the token back while it completes, so only the discard path needs this.

Once the record can disappear, `End` can no longer reload it by id. For a discarded ride the `Single` lookup could race the sync and throw. I'll make `End` return the in-memory `ride.Model.Player.WorkoutRecord` cast to `WorkoutRecord`. The saved-ride test still wants the persisted state, because it checks `WorkoutId` and reads the file through `IWorkoutRecordFileService`. So that test takes the id from `End` and queries the unit of work itself. I'm choosing this over adding a separate helper for each path because it keeps `End` as the single way to finish a ride and leaves the persisted reload to the one test that needs it.

The discard test gets a new name that describes the new outcome. It should wait, with `WaitFor` and not a fixed delay, until no `WorkoutRecord` with that id remains, since the drop happens on a later sync. It should still assert that the API has nothing for `Guid.Parse(record.Id)`, so the discarded record is never uploaded. It should keep the logout check ending on `LoginViewModel`, because that shows the ride no longer holds anything that blocks logout. The old `IsDeleted` assertion goes, because the record no longer stays in the store to be checked.